The master page code-behind in SyvoLio.Views has confusing names. In the presented-state handler, the cast sender is called `isPresentedProperty` even though it is the page. `OnAppearing` copies `base.BindingContext` into a local before testing it. Tidy this so the code reads clearly, with no change in behaviour.

In the handler near the top, the sender is cast with `as MasterPage`, and the result is named `isPresentedProperty`. That name suggests a property or a bool, yet the next line reads `.IsPresented` off it, which is hard to follow. I'll rename it to `masterPage`, since that is what it holds. The cast and the null behaviour stay as they are. If sender isn't a MasterPage, the access still throws inside the existing try, just as it does today.

In `OnAppearing`, the code copies `base.BindingContext` into a temporary and pattern-matches that. Testing `BindingContext is MasterPageViewModel vm` directly does the same thing in one line, so the local adds nothing. The MessagingCenter subscription inside the block stays the same. Both edits are renames or inlining only. Nothing else needs to change, and no new tests are needed beyond checking that it still compiles and the page opens and closes the same way.